The toolkit join tests set up their fresh-start state by hand. The test where a new device's title signs in as the hub-created guest runs without the data tables loaded, unlike a real launch where they load in the download scene before the title. The tests should match a real fresh start so they exercise realistic conditions.

Right now the constructor calls EngineHost.Reset and then clears NGUITools.btnTimer, btnPressTimer and btnMemo itself. Each test fixture that does this repeats the same list and can drift out of step. I'd rather call TestGame.Reset, which probably resets the engine host and the tap guards together; I still need to check that it covers everything the constructor clears now. PLAYER_DATA_DIR is still set first, so the device still starts empty.

The new-device guest test builds the title panel without any tables loaded. In the real game the download scene loads them before the title appears, so I set AppGlobals.isCDN to false, call Xmls.Instance.StartXmls, and step the host once so loading can finish before the panel exists. One Step may not be enough if loading is spread across frames, so I need to confirm that. The test should show that the title still signs in as the hub-created guest once the tables are present.